The local variable holding the news portal address in this window's code is named `requestUrls`. It is a single URL, and the plural name sits next to `requestUrl` and reads like a typo. The variable should get a clear, descriptive name so the code is easier to read. Behaviour must stay exactly the same.

At present the code builds one string: `requestUrl` plus the "newsprop/Default.aspx" path, with the user group code and login name filled in as query values. That string goes into a local called `requestUrls`, which is later handed to `infromManager.SetUrl` along with `errorPath`. The only thing wrong is the name. It is plural although it holds one URL, and it differs from the existing `requestUrl` by a single letter, so the two are easy to mix up. I'm renaming it `portalUrl`, which matches the comment above it about the portal URL and reads clearly apart from the base `requestUrl`.

It is a local, so the rename touches only its declaration and its one use in the `SetUrl` call. Nothing outside the method refers to it. I'm deliberately leaving the neighbouring odd spellings such as `infromManager` and `PremissionHelper` alone. Those are broader names, and this is a narrow cleanup, in step with similar local renames elsewhere such as `pair` and `directory`. No behaviour changes, so a test only needs to confirm that the URL passed to `SetUrl` still carries the same GroupID and LoginName values.